The winners cup round-info reply already returns the leagues the player may view and the cup's reward tiers. The client ignores both today. It reads only the rounds, the group, the group players and the bracket. As a result, the league select and reward views have no fresh data after a round loads. Please read these two sections into the cup data whenever the reply includes them. If the reply leaves a section out, keep what was already held for it.

Right now the round-info handler fills ArenaCupDatas with the round state, the group number, ListUserInfo and ListTournamentItemInfo. It then clears isDirty. It never looks at the league list or the reward list in the reply, so ListArenaCupLeagueInfo and ListArenaCupRewardItem stay as they were. The packet is probably about to be sent more often, because a bracket item will open a round view that sends it with its own round and group. So I want the handler to bring in all of the reply. I'll read packet_string.league_list into ArenaCupLeagueInfo entries. Rank arrives as an int, so I read it into a local and cast it to ArenaCupInfo.ELeagueRank. Grade goes straight into iLeagueGrade. I'll read packet_string.reward_list into ArenaCupRewardItem entries with crystal and soulstone counts. I still need to check that these packet_string keys exist and match what the server sends.

The important edge case is a missing section. Some replies may carry neither list. Clearing the lists every time would wipe data another reply had loaded. So I clear a list only when its field is present, and the loops guard on null. An empty array still clears its list, which is correct. I keep this step at the end, just before isDirty is set to false, so the existing parsing stays as it is. A test should check three things. When the reply carries both lists, the counts and values are filled, and the rank cast is right. When a reply leaves out a section, the earlier entries are kept. Repeated replies replace the entries instead of adding to them.